After background music is faded out, starting a new track sometimes plays silently. This happens when the new track loads from a local file, or when a fade is still running as the next track begins. Any newly started track should play at the user's configured music volume. It should not keep the leftover zero or fading volume from the previous stop.

In MusicBox, the web load coroutine sets mBGMusic.volume to mVol before assigning the clip and calling Play. The local file coroutine skips that step and plays at whatever volume the source already has. The existing comment says this outright: the local path keeps the source's volume, which is 0 after StopMusic. So a track loaded from disk after a stop is inaudible. The fix for that is simple: the local path should apply mVol the same way the web path does. I'll also rewrite the comment so it no longer describes the asymmetry.

The second problem is FadeStopMusic. It starts FadeStop with StartCoroutine and throws away the handle. If a new track starts mid-fade, the fade keeps lowering the volume and probably stops the source on the new clip. I'll keep the Coroutine in a field. In the play entry point, after the IsMusicPlaying early return, I'll stop it and clear it before either load path begins. That way a same-track request still leaves an in-progress fade alone.

I prefer this to having FadeStop check which clip is playing, because cancelling at the start point covers both load paths in one place. I should still check whether FadeStop itself clears the field when it finishes, and whether calling FadeStopMusic twice orphans the earlier coroutine.

Tests should cover three cases. After StopMusic, a local load should play at mVol. A fade in progress should be cancelled when a different track starts. Requesting the same track should leave the fade alone.